The animation controller for AI creatures in Survival.Ai.Components is hard to read. The alarm setter, the attack method and Die all park their conditions in throwaway locals with meaningless names like flag, flag2 and num before testing them. I want this cleaned up so the intent is obvious at a glance. Every animator parameter written, every random range and every threshold must stay exactly as it is.

Right now each branch is built in two steps: a bool such as flag is assigned the condition and then tested on the next line, or, in Die, the comparison Time.timeScale <= 0f is stored and tested as !flag. The attack method does this twice. It checks a 0–1 draw against 0.5 to call SetSpeed(0.25f), then stores a 0–110 draw in num, clamps anything above 100 to 110, and passes it to the "Attack" parameter. None of these locals is reused, so they only hide what is being tested. I'll put the conditions straight into the if statements and rename num to attackNumber, since that is what it feeds.

Behaviour must stay identical. In Die I'll keep the test as !(Time.timeScale <= 0f) and not change it to timeScale > 0f, because that rewrite would alter the NaN case. The strict > 100f comparison and the order of the two Random.Range calls also stay, so the sequence of random draws does not change. Nothing outside these methods needs to change. A test should confirm that an attack still sets AnimationNumber to 10 with Attack either at most 100 or exactly 110, that setting alarm to true writes 11, and that Die writes nothing while timeScale is 0.